The text-formatting helpers GetLengthText and GetDurationText each store their formatted string in a throwaway local and then return it. This is noise next to similar tidy-ups elsewhere in the codebase. They should return the formatted value directly, and their output must not change.

Right now GetLengthText builds "{0} {1}" from fromValue formatted with "#,#" and the unit string, assigns the result to a local str, and returns str. GetDurationText does the same with "{0}m {1}s", using minutes.ToString() and seconds formatted as "0.00". The local variable adds nothing, so returning the string.Format result directly is a pure readability fix. I'm keeping the format strings and format specifiers exactly as they are. The "#,#" pattern probably renders zero as an empty string, so 0 gives a leading space before the unit. That quirk stays as it is, because this is only a cleanup.

The same kind of tidying is happening in other files: a stray double semicolon, a redundant local in GetNewDB, and shadowed onLocation locals in the location handlers. Nothing there depends on this file. A test should pin the doc example, where 3 minutes and 7.5m seconds give "3m 7.50s", plus a thousands-separated length, to confirm the output is unchanged.